The business-logic composition has no registration for the unnamed fitting-engine event broker, so business-logic parts that import it cannot be built inside the application's container. These parts should report events through the application's broker chain, the same head the application already uses.

The business-logic ContainerConfiguration registers the [Export]-marked classes of the sibling assemblies it loads. Parts that depend on IFittingEngineEventBroker without a key have nothing to resolve to. The application composition already builds a broker chain (aggregating, then cache support, then callback) and keys it, so the head of that chain probably sits under "FittingEngineAggregating". Registering a second broker here would split event delivery. I prefer to forward the unkeyed service to that keyed registration through a DelegateFactory with IfUnresolved.Throw. If the application has not keyed it, the failure is loud and happens at resolve time, not as a silently null broker.

The composition tests need updating. Managers that this composition can now build should no longer appear among the NotConnected stubs; ICROSManager, IFeedbackMeasurementManager and IActionQueue are the likely ones. Selection-engine tests that compose without the application should register their own recording broker. A test should check that an unkeyed resolve returns the same instance as the keyed aggregating broker.